A marker model created while a marker-definition edit transaction is open gets bound to the temporary edit copy of the definitions rather than to the live ones. It should always be bound to the live definitions, so models created mid-edit keep referring to valid definitions once the edit ends.

Today NewMarkerModel passes MarkerDefinitionsDependentOnEditState to the MarkerModel constructor. The doc comment says this yields the edit clone whenever a transaction is open. A model built during that window holds a reference to the clone. If the transaction commits or rolls back, the clone probably stops being current. The model is then left pointing at a stale copy and never sees later changes to the real definitions. I will pass the _markerDefinitions field directly and update the summary comment to say the model is bound to the live definitions even during a transaction.

I am not trying to make the model follow whichever set is current, because that would need rebinding logic on every transaction change. I still need to check other callers of MarkerDefinitionsDependentOnEditState to see whether they are meant to keep their edit-state behaviour. A test should open a transaction, create a model, end the transaction (both commit and rollback), and assert that the model references _markerDefinitions.